Saving the options dialog crashes when the interface language combo box has no selection, for example when the stored language is not in the list. Saving should still write the user's other settings. In that case the stored interface language should stay unchanged, and only a real selection should replace it.

Right now GetOptionInfo casts cboLanguage.SelectedItem straight to LanguageInfo and reads its CultureCode. When SelectedItem is null, that read throws a NullReferenceException. The throw comes before the user ID and password are written back, so those fields never reach the shared ConfigurationInfo. The summary comment even states that both cboData and cboLanguage must hold a selection. I'll read the item with an "as" cast and only compare and assign CultureCode when the result isn't null. I'm not going to substitute a default culture, because overwriting the stored language with a guess is worse than leaving it alone. An "as" cast also covers the case where the item is some other type. cboData keeps its unchecked cast. That combo stays out of scope, and the comment will say so.

I'll reword the summary to describe the new contract. A test should open the form with no language selected and confirm three things: saving doesn't throw, InterfaceInfo.Language keeps its prior value, and UserID and UserPassword are still written. A second case should check that a selected LanguageInfo still updates Language.